Three result and format menu entries in the word trainer misbehave. The first time a learner uses Speichern, it fails, because it expects a saved results file to exist already. The Öffnen entry under the results menu does nothing when clicked, so a learner cannot load saved results back into the list. Choosing a background colour sometimes fails or colours the wrong window, because the colour is not applied to the trainer form itself.

Saving should work the first time and keep earlier results on later saves. Öffnen should fill the list from the learner's file. The chosen colour should always go to this form.

Right now `mnuErgebnisSpeichern_Click` opens the learner's file under `LANLEREX\Org\` in Input mode with no check. It reads the old lines, strips the quotes that `WriteLine` put around them, and adds them to `ListBox1`. Then it reopens the same file for Output and writes the list back. For a learner who has never saved, that file does not exist, so `FileOpen` throws before anything is written. The read step only exists to keep earlier results, and a first save has none. So I make the read step depend on `IO.File.Exists` for that path and leave the rest alone. The Input handle is still closed before the Output open, and everything still uses file number 1. I considered opening in Append mode instead, but that would change the order. Today the current entries come first and the older ones follow, and the quote stripping depends on the rewrite.

`mnuErgebnisÖffnen_Click` already does the right thing. It clears the list and reads the file back in. But it has no `Handles` clause, so nothing ever calls it. I add `Handles mnuErgebnisÖffnen.Click`. That needs a `WithEvents` field named `mnuErgebnisÖffnen` declared in the designer part of the class. I also need to check that the menu item is actually created and placed in the results menu. The test expects it at position 3 under `MenuItem8` with the text `Ö&ffnen`, so that setup probably belongs in the designer code as well.

The background handler calls `ColorDialog1.ShowDialog()` and then sets `Form.ActiveForm.BackColor`. `ActiveForm` is whatever form the application sees as active. It can be Nothing when the application is not in the foreground, which gives a NullReferenceException. It can also be a different form. The handler belongs to this form, and it already colours `cmdButton1` and `txtWort` on this form directly. So `Me.BackColor` is the right target and matches those two lines. I leave the fact that the dialog result is not checked as it is.

The tests should cover several cases. A first Speichern with no file present should write exactly the list items, each in quotes. A second Speichern should produce a longer file whose tail equals the first file. Öffnen should load a prepared file with the quotes stripped, including an entry that is an empty quoted string, and the menu text at index 3 should be checked. Background should set the form, the button and the text box to the chosen colour.